Constructor factory recovery sometimes misses a direct match: when a shared method registered at the thunk's target address and the closed method describe the same method but are different object instances, the check fails to treat them as the same. It should accept them so these constructors are recovered.

The callback passed alongside NativeBaseConstructorThunk.Match looks up the target address in app.MethodsByAddress. It then accepts the target if any registered candidate either is the closed method or is a shared instantiation of it according to SharedGenericInstantiation.IsInstantiationOf. The first test casts the candidate to object, so it is a pure reference comparison. If the method objects at that address and the closed method are separate instances for the same method, that test is false. The match then depends on IsInstantiationOf, which probably does not treat a method as an instantiation of itself. The result is a missed recovery.

My fix is to drop the object cast so the comparison uses the equality operator defined for the method type. I still need to check that the type defines value equality through ==. If it does not, removing the cast changes nothing, and I would call Equals instead. A test should build two distinct but equal method objects at a target address and expect the thunk to be accepted. It should also check that an unrelated method at that address is still rejected.